When a user saves their hero as a new look, every part is pointed at a freshly copied mesh before the code checks whether that part's design can be found. If the design is missing, the part is skipped, but the look's record still points at a copy that is never saved. Such parts should keep their original mesh in the saved look, so wearing the look later brings them back.

In both places that build a look from the hero's parts, the loop makes a read-only copy of each part mesh (newPartMesh). It then sets newDesign.heroData.parts[i].meshUID to the copy's uniqueID right away. An existing comment even says the look should point at the copy when the design lookup fails and the iteration is skipped. Only after that does it find the DesignDisplay under the override slot or the mesh type, resolve a DesignInfo, and link the copy and the part design both ways before calling Save. When no design turns up, the part is skipped, but the record has already been changed to a uniqueID for a copy that is never saved. So the look refers to a mesh that does not exist.

I'll move that assignment so it runs right after partDesign.meshUid is set and just before newPartMesh.Save. A skipped part then keeps its original meshUID. I'll replace the old comment with one that says this. The same fix goes into the second, near-identical loop. A test should give the hero a part whose design isn't shown yet, such as a back from another maker. It should save the look and check that the look's design record holds that part's original meshUID. Wearing the look should then show that part alone.